The handler in this viewer that reacts to diamond count changes has a misspelled name ("Diaomonds" instead of "Diamonds"). It works, but the typo makes the method hard to find when searching for diamond-related code, and it looks careless next to the correctly spelled coin and powerup handlers. Please correct the spelling everywhere this handler is used in the file, with no change to behaviour.

The viewer subscribes three int handlers in Awake and removes them in OnDestroy: one for GlobalEvents.DiamondsChanged, one for CoinsChanged and one for PowerupUpgradesChanged. Show calls all three directly with the current values from DataHelper.GlobalData. The diamonds handler is the only one whose name is misspelled, as OnDiaomondsChanged. It is referenced in four places: the AddListener call, the RemoveListener call, the direct call in Show, and the private method declaration. Its body has a hidden check that stops recursion when Show calls the handler again, and that logic stays exactly as it is.

I can do this as a plain rename. The method is private, so any caller outside this class would fail to compile. That leaves reflection or string-based lookups as the only possible hidden dependency. A quick search for the old spelling across the project is still worthwhile. I'd also want to confirm no Unity SendMessage or inspector-wired event refers to it by name, though for a private event handler that seems unlikely.

The important detail is that AddListener and RemoveListener must use the same method group. If only one of them were renamed, the build would break. Renaming all four references together keeps subscribe and unsubscribe symmetric. There is no new behaviour to test. Compiling, then opening and closing the viewer while the diamond count changes, is enough to confirm the diamond display still updates and nothing throws after the object is destroyed.